Batch printing of bills has no coverage for the case where several bills in one batch all come back flagged to skip printing when there is no data. We need to confirm that every bill in such a batch still gets a rendered page document, and that the skip flag appears exactly once in the result, with value "T". Without this check, a change could silently drop later bills or break the batch.

The fake data source in these tests builds a DataSet with a bill-number and amount table and sets a "Rights" extended property, but it never sets the no-data skip flag. So no test exercises how `CommonHelper.GetPagRepPrint` handles that flag across several bills. I'll have the fake set `NODATA_SKIP_PRT` to "T" only when the bill number starts with "N". Setting it on every DataSet would change the data behind the existing tests, such as the B001 PDF render. Keying on a prefix leaves those tests as they are and lets a new test opt in through its bill numbers.

The new test passes a table with N001 and N002 to `GetPagRepPrint`, using the same "DRPSA", "01", "0", an empty dictionary and "2" arguments. It asserts that `docs["N002"]` is a `PageDocument` and that `docs["NODATA_SKIP_PRT"]` equals "T". I check the second bill because a flag written once per bill is where trouble would show up. A duplicate key in the Hashtable, or an early stop after the first flagged bill, would most likely hit the later entry. I still need to read how the helper stores the flag to see which of these it risks. The helper itself probably needs no change, and this test is meant to pin down the behaviour it has.